Right now a spawner ability exists only if some prop happens to carry the spawner behaviour. There is no built-in Spawner ability, so it does not appear in the unit creator, and a unit file that names a spawner in its ability slots cannot load it. The mod should supply its own Spawner ability, listed in the creator and resolvable when units load at boot.

Today `SpawnerAbilityRegistry.IsSpawner` only recognises a `CharacterItem` that has a `SpawnerAbilityBehaviour` on itself or somewhere in its children. Nothing creates such an item. The existing creator test builds its own "Summoner" prop for that reason, and a shipped unit like the Squire Forge has no stable ability to point at. I want a fixed `DatabaseID` (-4, 1) that unit files can name. That means the prop has to sit in the content database's asset table under that ID, since that table is where the creator and unit loading probably look things up. As far as I can tell the loader keeps these in the private `m_nonStreamableAssets` dictionary, so I reach it through reflection and add a `GameObject` carrying a `SpecialAbility`. I set its `m_entity` to a `DatabaseEntity` named "Spawner" and attach the behaviour.

The prop has to survive scene loads, so I mark it `DontDestroyOnLoad`. Registration must happen only once, so I skip it if the ID is already present. The plug-in's startup has to call it after the game's content is registered, so units read at boot can find the spawner. The creator test should then pick "Ability Spawner" rather than a hand-made prop and check that the unit and wave settings round-trip. A Squire Forge test can pin down the spawner's default wave timing.